The test helper that opens a scene from the city only dismisses the city's notice. The town's feed is left open over the city, and the town is not yet in its normal mode. Menu-button tests and several other suites work around this by prefixing "tap OkButton" to their scripts or by closing the feed later. Reaching the city should leave the town fully ready for input, with the notice and the feed both closed, for every suite in the same way.

Today OpenFromCity calls GoToCity and waits up to 100 frames for a PoleGenericWindowScript. It taps OkButton, waits one frame, and then taps the menu button. That closes only the notice, so the feed is still up. Other suites compensate with inline "tap OkButton frames 1" prefixes in their play strings, or with a later tap once the feed reappears. One map suite already has a private ToNormalCity that does the whole sequence. It waits for InfoWindowScript and taps OK, waits for FeedWindowScript and taps OK, then waits until City's Mode is EM_NORMAL. After that it runs 20 frames, because the town ignores touches for half a second after its mode changes.

I'll move that helper into the shared base as a protected method and have OpenFromCity call it. I'll then delete the local copy and the ad-hoc OK taps from the report/alliance constants, the status opener, and the back-button test that dismissed the feed later. The map copy reads TheCity, so the shared version looks up City with FindObjectOfType directly. Tests should pin that after this helper the city is in EM_NORMAL and a single menu tap loads its scene.